The Projektstunden code, along with neighbouring classes in PersonalModul, is full of casts that do nothing: null cast to a type, values cast to object before being handed to object parameters, integer literals cast to short before a comparison, and controls cast to IWin32Window. This noise makes simple lines hard to read and review. The wanted outcome is the same behaviour with those redundant casts gone, leaving only casts that actually select or convert something.

In Projektstunde the ressource field starts as (Ressource) null. Both constructors pass (IDatensatz) null to the ZephirDatenklasse base. The parameter list wraps the billed flag as (object)(berechnet ? 1 : 0), and the load code compares RD.GetInt16("bBerechnet") with (short) 1. None of these casts changes the result. A plain null works as long as the base constructor overload is unambiguous. An int passed to an object parameter boxes the same way without the cast. A short compared with the literal 1 is promoted to int, so "== 1" still means only a stored value of exactly 1 counts as billed.

The one thing I have to check is overload resolution. If ZephirDatenklasse has another constructor with a reference-type first parameter in the same position, base(null) would become ambiguous or pick a different overload. The compiler would catch ambiguity, but I should confirm the intended overload is still chosen. The same applies to the RessourcenDialog calls in the sibling list control, where the typed nulls are dropped. Parameter's second argument is probably object, so the boxing is unchanged.

I leave the other (object) casts in the parameter array alone for now and only touch the ones listed. The other files get the same kind of cleanup: Tag assignments, the event invoke, ShowDialog(this), and the DataRecordEx casts on ZephirDataRow, which only hold if ZephirDataRow exposes GetInt32/GetString itself. Tests should pin that a saved and reloaded Projektstunde keeps Berechnet for 0 and 1, and that both constructors still reject a null Ressource.